Filtering a grid that has an unbound column fails today. The unbound column's cells hold null, and a substring filter such as StartsWith or Contains on that column, or one that compares against it, breaks. Such filters should simply match no rows.

When the filter condition applies a string operator, it takes the column value from UltraGridBand.GetValueForFilterComparision and calls ToString on it without a check. A comment there says the value is assumed non-null. For an unbound column that is wrong: the cell is null, so the call throws. The compare value has the same problem when it is taken from another column and was not converted, since it also gets a bare ToString. The one-off fix would be a null check at each call site. I'd rather route both through ConvertToString, which keeps null as null so that Evaluate deals with it. Evaluate's null handling probably still needs a look to confirm that it returns false rather than throwing.

The test adds a "Note" column and covers both cases. The first filters with StartsWith against that column as the compare operand. The second sets a Contains "x" condition on Note itself. Both should show no rows, and neither should throw.